When a player gets off a ladder and then jumps from the floor, the jump does not carry the body upward as it should. It should keep rising on the tick after take-off, the same as any other ground jump. Today the ladder dismount spoils the next airborne movement.

In PlayerBody, ending ladder traversal sets _pendingWalkOffVelocity to Vector3f.Zero. The comment there says a zero carry still counts as pending and stays stored until some airborne tick uses it. So after the handoff tick lands the body on the floor, the carry is still waiting. When the player then jumps, the first airborne tick probably takes that stored zero as a walk-off carry. It replaces the jump's velocity with zero and may skip gravity again on top of the skip that _ladderReleaseTick already causes. The body stalls instead of rising.

The fix is to leave no carry at all: set _pendingWalkOffVelocity to null, not to a zero vector. _ladderReleaseTick still handles the one-time gravity skip, and TouchedWall is still cleared. I still need to check that nothing else relies on a zero carry being present after a dismount. The test should begin at rest, begin and end a ladder traversal, and tick once standing to confirm IsGrounded. It should then jump, note Z at take-off, tick again, and assert that Z has risen.